The local variables in StartMGPC should follow the underscore-prefixed, type-tagged naming style that is wanted across this part of the codebase. Today its locals use a different convention. The rename must be purely cosmetic. Restarting the Unity player has to behave exactly as before: kill any running player, save the first message, and launch the exe only if it exists.

StartMGPC gets the current process and computes the player exe path as the directory of the main module plus Unity\, playerName and ".exe". If Get() returns a running player, it kills it and calls WaitForExit(100) on the current process. The existing comment says this simply waits up to 100 ms because the current process does not exit. It then calls SaveFirstMsg unconditionally. Only if the exe file exists and no player is held does it create a new Process, set FileName and UseShellExecute = false, and call DoRunPlayerSafely. The change renames only the process local and the player-path local, so every use has to be updated together: the WaitForExit call, the FileExists check and the StartInfo.FileName assignment.

The new path name differs from the existing sApplicationPath mainly by its prefix, even though the two hold different paths. I will check each reference carefully so the FileExists check and FileName still use the player exe path and not the application path. I am leaving the second Process.GetCurrentProcess() call in place rather than reusing the local, to keep the change cosmetic. A test should confirm that the launched FileName still ends in Unity\ plus playerName.exe and that nothing starts when the file is missing.